The communications manager names its connection subsystems and message states inconsistently. The event connection is called "EventStore" here and "EventServer" elsewhere. General services is misspelled "GeneralSevices". The failed-retry state has the cryptic name MAPK_KEY_SENT_BUT_FAILED_NOTIFIED. This makes the code hard to follow, and the event connection may not get the dedicated transport it is meant to have. I want one clear, correctly spelled set of names used everywhere, so that routing and error-log prefixes such as "Events: timeout" read consistently.

The transport setup switches on the subsystem. One case maps to the event server remoting interface on 809 and another to general services on 810. Any other value falls through to the transport chosen by name. The event server connection manager passes ConnectionSubsystem.EventServer to its base, but this switch matches ConnectionSubsystem.EventStore. If those are two distinct members, the event connection probably never reaches its dedicated case and ends up on the by-name default. CheckRetryQueue marks failed packets with MAPK_KEY_SENT_BUT_FAILED_NOTIFIED. The error-log helper prefixes messages with m_connectionSubsystem.ToString().

I'm settling on single names: Events, GeneralServices, and FailedToBeAcknowledged. All callers, including the event connection manager and SubscribeToAllEvents, should use the same names. I'm renaming rather than adding aliases on the enums. With aliases, ToString could return whichever name the runtime picks, and that would make the log prefix unpredictable. One name per value keeps routing and logging unambiguous. The comment on the log helper has to follow, because the event connection's prefix text changes from "EventServer:" to "Events:". Anything that filters logs on the old prefix still needs a look.

Every reference to the old member names across the project has to move together, or the build breaks. A test should pin three things down. The event connection is built on the event server remoting interface rather than the by-name default. Failed retries leave packets in the FailedToBeAcknowledged state. A logged error on the event connection arrives prefixed with "Events: ".